The QR code page works, but parts of its code are hard to read and easy to misread. The panic toggle assigns inside its own conditional expressions. A local variable in the token conversion has the same name as a class field, and another field and some locals have names that say nothing. The expiration time is built in a roundabout way. Please tidy this code so each step says plainly what it does. The behaviour must stay exactly the same: the same codes, the same panic toggling and colours, and the same expiry window.

The panic-mode command toggles two things. In both ternaries each branch assigns the same target that the whole expression then assigns again, so the inner assignment is dead weight. The expression reads as if it has side effects that matter. `ConvertToken` declares a local `int token`, which shadows the class's `string token` field. Someone reading `token` inside that method could easily think the field is being changed. The field `binary1` and the locals `a` and `b` say nothing about their contents. `binary1` holds the top 8 bits of the 24-bit padded value and becomes the hex part. The rest becomes the five-digit decimal part. The expiry uses `AddMilliseconds(ExpirationTime * 1000)`, which is just `AddSeconds(ExpirationTime)`. It also returns `exp += ...`, which changes a local that is about to go out of scope.

I'll clean these up and leave the results the same. The ternaries become plain value selections. The local becomes `number` and the field becomes `highBits`. The hex and decimal parts become `high` and `low`. The expiry uses `AddSeconds`, and the return is a plain concatenation. I considered removing the `binary` and `highBits` fields in favour of locals, since they look like scratch state. I'll leave that for now because other code in the class may read them, and it needs a look first. Renaming alone is the safer step.

Shortening `System.Text.Encoding` to `Encoding` in `Base64Encode` compiles only if `System.Text` is imported in this file. I need to confirm that `using` is present or add it. I also need to check that nothing else in the class refers to `binary1` by name. The surrounding login, walkthrough and list pages are getting the same kind of tidying, such as dropping temporary variables and the `Equals(success, result)` comparison, so this file fits that effort.

A test should pin down `ConvertToken` exactly as it is now. Give it a numeric string and the output should be the hex high byte, a colon, the low 16 bits as five zero-padded digits, and then the same part repeated after a hyphen. A non-numeric string should take the existing fallback path. The expiration string should sit `ExpirationTime` seconds after the current time, in the same "dd/MM/yyyy HH:mm:ss" format. Toggling panic should still switch between `FinalToken` and `FinalTokenPanic` and between transparent and yellow.